The settings screen copies the eight "own times" into the globals sSettingsOwnTime1 to sSettingsOwnTime8 in two places, each written out as eight near-identical assignments. One place reads the times from the text fields while settings are collected from the UI; the other reads them from the split "OwnTimes" preference while settings are loaded. The two copies can drift apart, for example if a slot is added or an index is mistyped in only one of them. The copying should live in one place and mean the same thing on both paths, with no change in behaviour.

Today the own times reach the globals by two routes. Where the settings are gathered from the UI, next to globals.iRandomGroups and globals.iRandomSettings, each global is set from txtOwnTimes[0..7].text. Where they are loaded, PlayerPrefs.GetString("OwnTimes", ...) is split on ';'. A loop then writes each part into txtOwnTimes[i].text, and afterwards the same eight parts are copied from sOwnTimes into the globals. There is no bug here. The problem is the duplication: two eight-line blocks that must stay in step by hand.

I'll pull the copy into one private helper that reads from the txtOwnTimes array and call it from both places. The load path can use the text fields as its source too, because the loop just before it has set every txtOwnTimes[i].text to sOwnTimes[i]. Both routes then end in the same state, with each global equal to what its text field shows. I prefer this to a helper that takes a string array. That version would make the UI path build an array out of the text fields just to pass it in, and it would leave two sources of truth where one is enough. Turning the eight globals into an array would be cleaner still, but other code probably reads the numbered fields by name, so that is a wider change than this needs.

The edge cases are unchanged. If the stored preference splits into fewer than eight parts, the existing loop already fails on sOwnTimes[i] before the copy runs, so routing through the text fields makes that neither better nor worse. Text components usually hand back what was assigned, but not always: an input field with a character limit or validation might alter the value. That is worth a quick check on how txtOwnTimes is wired, since the globals now take whatever the field reports rather than the raw preference string. Nothing else needs to change, because the helper only uses members the class already has.

A test should load settings with a known "OwnTimes" value and check that sSettingsOwnTime1 through sSettingsOwnTime8 match its parts in order. It should also edit the fields, gather settings again, and check that the globals follow. Index order is the main thing to pin down, since a swapped pair is exactly the slip this duplication invited. The test helpers around views are being consolidated separately, with a shared dbTests.AddView, but that does not touch this class.